When the server sends a system-control REQ_CONNECT message, the client silently drops it, treating it like other ignored subcodes. Consumers of the transport have no way to learn that a connect request arrived or to see what it carries (item type and name). They need to be notified so they can react to it.

Right now the system-control dispatch switch groups SUBCODE_SYS_REQ_CONNECT under the "Ignored messages" cases alongside SET_PLAYPOSITION, SET_PLAYLIMIT and FYI_PLAINTEXTMESSAGE, so the message is parsed as a subcode and then discarded. To surface it, I pull that case out of the ignored group and route it like REQ_APPOPTIONS already is: a private handler logs the receipt under the ASF trace, builds an ASF_REQ_CONNECT with Util.NewSysControl, and forwards it to asfHandler. That means the handler interface gains an OnSysReqConnect method, so every implementer has to add it, including the test double that records messages through Got.

In the client class that implements the handler, I mirror the SysReqAppOptions pattern: an AsfEventHandler<ASF_REQ_CONNECT> event plus an OnSysReqConnect that logs at Debug with the itemType and ItemName fields and raises the event with a null-conditional invoke, so having no subscribers is fine. I don't check the handshake state here, since a connect request is not part of that flow as far as I can tell. A test should feed a raw REQ_CONNECT message and assert the handler receives an ASF_REQ_CONNECT, and that the other subcodes are still ignored.